The library has many casts that do nothing: values cast to the type they already have, and literals cast to their own type. They clutter the marshalling code and trigger redundant-cast warnings. Please remove them across the library without changing any behaviour.

In the property-value conversion, the multi-valued GUID branch computes each element address as (IntPtr)hData + j*16. The binary branch advances hData with (IntPtr)hData + 4 + IntPtr.Size. In both places hData is probably already an IntPtr, so the cast changes nothing. The PT_BOOLEAN default, (bool)false, casts a literal to its own type. I drop these casts.

The risk is pointer width. The result must stay IntPtr arithmetic and must not fall back to int. Without the cast, IntPtr's addition operator still produces an IntPtr. The expression still groups left to right, so the 64-bit offsets stay the same. I need to confirm that hData really is declared as IntPtr.

The other files follow the same pattern. Where GetProperty and SetProperty now take the enum values directly, I should check that a matching overload exists. I keep casts that do real work, such as (int)this.filterType and (int)propId.

A test should read multi-valued GUID and binary properties on both 32- and 64-bit builds and get the same arrays as before. A missing boolean should still come back as false.